The UI tests hang forever when the UI thread gets stuck, for example behind a modal dialog nobody answers. The whole run then stalls with no clue why. Such a call should fail after a bounded wait and name the dialogs that were answered. Tests also need to wait until the main window has really loaded its list. A fixed pump is not enough for that under Mono. This matters because the new main-window test depends on the file list being populated.

Today the helper's constructor starts a UI thread whose lambda writes the class field `host` directly. It then waits on `ready`. `host` is used from static methods, so this is probably a static constructor. If so, a second thread touching the class's fields while that constructor runs would block until it finishes, and the constructor is itself waiting on that thread. I'll build the form into a local, signal, and assign `host` only after `ready.WaitOne()` returns. I'll also add a comment so nobody reintroduces the field access.

`Run` uses `host.Invoke`, which waits without limit. I'll switch to `BeginInvoke` and wait on the handle for 60000 ms. On timeout I'll throw a `TimeoutException` that lists the entries in `Dialogs`. Otherwise I'll call `EndInvoke`, which should still surface exceptions thrown on the UI thread. The queued call stays pending after a timeout, but the test has already failed by then. `Run(Action)` becomes a thin wrapper over `Run<object>`, so both overloads get the same limit.

For the loading problem I'll add `Until`. It evaluates the condition on the UI thread through `Run` and calls `Pump(50)` between checks, for at most 30 seconds. It does not throw when time runs out, so the caller's assertions report the actual state. The form opener should wait until `cbModelListMode` has a `DataSource`, since filling that box loads the list. A test should then open a part and check the version label, the rows and the title "BatchProcess - 1 files".